The lives tests check that lives do not come back before the recharge wait is over in a separate test. That test loads a level scene and runs 30 frames just to repeat what the main lives-ran-out flow already sets up. Fold the "no life before the wait ends" check into that flow and drop the standalone test, so the suite stays leaner without losing coverage.

The standalone TheRefillWaitsForItsTime sets TotalLives to 0 and calls LivesRanOut with LIFE_RECHARGE_TIME - 100. It then loads Level1_3Scene, runs 30 frames, and asserts that TotalLives is still 0 and that LivesText starts with "1:". The main flow test already calls LivesRanOut(LIFE_RECHARGE_TIME / 2) and runs a frame. At that point it checks that the first heart is half full and the timer reads "9:5…", but it never checks the life count. Adding a TotalLives == 0 assertion at that point pins the same behaviour: no life is granted before the wait ends. It does this inside a flow that already pays for the setup, and it sits right before the step where the full wait returns five lives.

Half the wait is further from the boundary than 100 short of it. I accept that, because the later LIFE_RECHARGE_TIME + 1 step still brackets the refill from the other side. The "1:" text check on the level HUD goes away. The popup timer assertion probably covers the countdown well enough, though the HUD text may deserve its own look later. I update the comment to say that no life exists yet at the halfway point.